Looking up parameters and transactions by name returns a loosely typed item, so every caller in the runtime has to cast the result back to Parameter or Transaction. The casts clutter the code and only fail at run time. Lookups should hand back the right type directly.

In this loop I go through devData.Variables and look up each parameter by item.ID. I cast the result to Parameter and skip it when it is null or its "ReadOnly" property is true. Then, depending on whether transactionType is "vvo" or "hart", I look up the transaction from "TransactionName" or "HartWriteTransactionName" and cast it to Transaction. The collections are probably being made typed so that GetItemByName returns the element type, which makes these casts redundant. I remove them here rather than keep them as harmless no-ops, because they would hide the point of the typing. The same cleanup is needed at the other call sites, including the read path that uses "HartReadTransactionName".

The null checks on par and trans stay as they are, so a missing name still skips the variable. Where a caller needs a subtype, such as VvoTransaction, it still has to cast. A test should confirm that after a build the write loop still skips read-only parameters, picks the vvo or hart transaction correctly, and does nothing for unknown names.